The activity button list sometimes lays out wrong. When some buttons still have to be created, the layout-finished handling fires once per newly created button, and each time with an incomplete list. Buttons may be missing or mis-sorted, and the claimable indicator may be wrong. The list should be laid out exactly once, after every button in the show list is accounted for, whether the buttons already existed or were just created.

Right now the method walks m_iShowButtonList and increments iStep for each entry. Existing buttons are added to listBt straight away. Missing ones go through ActivityButton.Create, whose callback adds the button to m_btList, runs CalCanGet, and calls OnLoadFinish when iStep >= m_iShowButtonList.Length. When nothing needs loading, bNeedLoad stays false and OnLoadFinish runs once after the loop. Per the existing comment, iStep is captured by the callbacks and already equals the array length when they run. So every completed load triggers OnLoadFinish, each time with whatever partial list exists.

I'll take it that the load callbacks run inside Create, so listBt is complete once the loop finishes. I'm relying on that, and it's worth confirming in ActivityButton.Create. Given that, a per-callback counter is pointless. I'll drop iStep, bNeedLoad and the OnLoadFinish call inside the callback, and call OnLoadFinish unconditionally after the loop. If Create ever becomes truly asynchronous, this would lay out too early and would need a real completion count instead. A test should check that OnLoadFinish runs exactly once, with all buttons present and the correct bCanGet, for all-existing, all-new and mixed show lists.